In the mission-end ad-watch coin bonus component, event subscriptions are written as verbose Delegate.Combine and Delegate.Remove calls with explicit casts. This makes the handlers for mission completion and rewarded-video cache changes hard to read and review. The same verbose form appears across the codebase. The wanted result is idiomatic, readable C# subscriptions with exactly the same behaviour: same handlers, same timing, and no stray unused imports.

Right now MissionEndAdWatchCoinBonus subscribes OnMissionComplete to MissionEvents.onMissionComplete in Awake and removes it in OnDestroy. It subscribes OnRewardedVideoCacheChanged to FyberManager.onRewardedVideoAdChanged in OnEnable and removes it in OnDisable. Each of these is written as a field assignment of a cast Delegate.Combine or Delegate.Remove around a freshly constructed Action. The += and -= operators on a delegate field compile to the same Combine and Remove calls. Removal matches on target and method, not on the wrapper instance, so switching to the operators changes nothing at runtime. Both event types are plain Action and the handlers take no arguments, so method-group conversion works directly.

Once the explicit Action and Delegate references are gone, the using System directive is no longer needed. I'll drop it, after checking nothing else in the file uses System. Other classes such as FyberManager and Ground get the same cleanup, including dropping redundant base. and (bool) casts. That is stylistic too, since Unity's implicit bool conversion on Object is what the cast already called. There is no new logic to test. A quick check is enough: after a mission completes the bonus becomes available again, and toggling the component on and off still wires and unwires the rewarded-video callback without double invocation.